The Inactive (archived items) window lays out its list, label and buttons badly. The list and label run too wide and too tall for the window, so the Close and Reactivate buttons and the right edge can end up clipped or off-screen. Everything should fit inside the window's visible area.

Inactive_Resize sizes lsvArchivedItems from Me.Width and Me.Height, and sizes Label2 from Me.Width. Those are the outer dimensions of the form, which include the border and caption. Child controls are placed in client coordinates, so the list comes out larger than the space it actually has. The buttons hang off the list's Right and Bottom, so they get pushed past the visible area as well. The fix is to use Me.ClientSize.Width and Me.ClientSize.Height in the same formulas, keeping the 4-pixel margins, the 52-pixel label strip and the 78-pixel allowance. I prefer this to changing the constants to make up for the border, because the border size varies with the form style and platform, while ClientSize is already the right basis.

The button placement does not need to change, since it follows the list. The comment saying the list is 232 wide at width 240 probably now describes client width, which I should check. A test should resize the form and check that cmdClose.Right and cmdClose.Bottom stay within ClientSize.